Sprites loaded through Addressables in the sprite loader are never freed in two cases: when the load fails, and when the target Image is destroyed before the load finishes. Over a play session these orphaned loads keep assets and memory held. Every load that is not applied to an image should be released.

Right now LoadSpriteAsync starts an Addressables load and awaits it. If the status is not Succeeded or the result is null, it logs a warning and returns while still holding the handle. If the load succeeds but the Image has been destroyed in the meantime, it simply skips the assignment. In both paths the handle still holds a reference count and nothing can ever release it. I'll call Addressables.Release on the handle in the failure branch and in a new else branch for the destroyed image. The success path still keeps the handle, because the sprite is live on the image.

A wider ownership scheme that tracks handles per image would also solve this, but it is more than this leak needs. The same missing-release pattern on failed map and level loads in GameController gets the same small fix. A test should show that a failed key and a destroyed Image each release the handle, and that a normal load does not.